The chart code carries leftover noise. In the point-mapping routine, a temporary only relays the count-rate value. In the drag handler, two count-rate values are computed on every mouse move and never read. Remove this clutter so the code is easier to follow, and keep the behaviour identical.

In MapDataPointToChart, the value from DP.GetCPSdbl() goes into DPyVal and is then passed straight to MapDataPointYToChartY. The local adds nothing, so I can inline the call. The names ChartYPoint and ChartXPoint look swapped against what they hold, but the PointF built from them is correct, so I leave them alone to keep this pure cleanup. In the drag branch under CanDrag, CPSStartMove and CPSEndMove come from MapChartYToDataPointY for e.Y and DraggingActionStart.Y and are never used. Only TPDragMove feeds GlobalDragEventArgs, so the drag stays horizontal-only. I drop both locals.

The one risk is if MapChartYToDataPointY has side effects. It probably is a pure mapping, but I need to check it before deleting the calls. A similar relay local in the callback that casts x to QuantSetupUnit and sets its ExcludeFromTotal gets the same inlining. A test should confirm that mapped points and GlobalDrag offsets are unchanged.